When a cash transfer is saved with coin-and-note collection on, a failure while exporting or uploading the count aborts the rest of the save. The first cash-book entry is booked, but the giving member's entry and the printed slip are skipped. A count export failure should be logged without stopping the transfer from completing.

In SaveTransfer, the first UpdateCashBook entry is booked for the receiving user. Next comes the optional block guarded by _collectCoinsAndNotes, which builds a folder under ApplicationData plus "\SYNOVIA" and EXPORT_FOLDER and writes the counts. After that the second entry for the giving member is booked, the slip is printed with PrintCashTransfer, and the form disposes. Everything sits inside one outer try/catch. So any exception from the count block jumps straight to the outer catch: half the transfer is booked, the counterpart entry is never written, and the form stays open. That asymmetry is the bug.

I will wrap only the count block in its own try/catch. The catch calls Log.LogError with the same this.Name + ".SaveTransfer" context, and the method then carries on. I could move the block after the second booking, but the existing comment says the second entry comes after the count upload, so I keep that order. I also reword the closing comment so it says the form stays open only on errors outside the count export. A test should make the export throw and then check that both cash-book entries exist, that the error is logged, and that the slip still prints.